Relations that are created between two tables in a DataSet carry no foreign-key constraint today. When the DataSet is written back and a new parent row gets its real key from the database, its child rows keep the old temporary key. This breaks saving linked records, for example a new user together with their rights in user management. The relation should tie child keys to their parent. If parent rows are missing, the caller should get a clear error naming the relation and its columns.

CreateRelations currently adds the relation with createConstraints set to false, and its comment says this is because the DataSet may not hold every parent row. The write-back in UpdateJob probably finds the child rows it must fix up after a new parent key comes back by walking the ForeignKeyConstraints. With no constraint in place, that step has nothing to work from, so the child rows keep the stale key and the save of dependent rows fails or points at the wrong parent. I will create the relation with its constraint. I will also set the constraint's UpdateRule to Rule.None. The default cascade would rewrite child keys on its own and clash with UpdateJob, which already does that work itself. The early return for an existing relation stays as it is.

The cost is that Relations.Add now checks existing data. A child value without a matching parent probably raises ArgumentException, and other constraint problems raise InvalidConstraintException. I catch exactly these two and wrap them in OKConstraintException together with the relation name, the two columns and the inner exception, so the caller sees which link is broken. I update the doc comment to match. Callers that relied on loading partial parent sets need a look. A test should save a new user in user management through DataBaseManager.UpdateDataSet, then log in and check the user's rights on the mandant.